When the general report is run for several employees at once, the hour-bank columns come out wrong. One employee's previous-month balance and this month's hour-package minutes leak into the rows of other employees. Each employee's row should show only their own carried-over balance and their own monthly hour-bank total, whoever else is in the report.

In the per-day loop of the reporting code, the previous-month balance is looked up with `FirstOrDefault` on `employeeHourPackages`, matching only year and month. The current-month total sums every entry in `employeeHourPackageResume` dated between one month before `currentDate` and `currentDate`. Both collections are probably loaded for every employee in the request. So with more than one employee, the first matching package wins, and resumes from all employees are summed into each row. This only shows up when several ids are passed; a one-employee run looks right.

The smallest fix is to filter both lookups on `IdEmployee == idEmployee`, keeping the existing date conditions, month lookup and January/May/September cap logic as they are. Pre-grouping by employee would also work, but it touches more code. The same cross-employee leak exists in the movement handling elsewhere, where the simulated and per-day movement lists also need filtering by employee id. The test should report two employees with identical movements, give only the first a February balance and a resume entry, and check that the first row's `packageHoursMonthBefore` and `packageHoursBalanceMonth` carry those values. It should also check the other employee's row stays unaffected.